Code that holds a player's module status has to hand-build a string dictionary of request fields before it can update that module's state row. This is repetitive and easy to get wrong. I want a direct way to update one module status row for a given player id. It should produce exactly the same result as the dictionary-based request.

Today the only entry point is UpdateModule_State taking a Dictionary<string,string> requestParam. It builds the reply locally and hands it to DataManager.handleData. Per its doc comment, it answers ec 10000 when pid or type is missing, 2 for an unknown player, and 0 with sync on success. Any caller that already has a PlayerModuleStatus must spell out "pid", "type" and "Int_1" through "Int_6" by hand. A typo there silently drops a field.

I'll add an overload taking pid and a PlayerModuleStatus. It maps int1..int6 to Int_1..Int_6 and forwards to the dictionary version. Forwarding, rather than duplicating the parsing, keeps one code path for validation and the handleData reply. In this overload the first parameter is an int pid rather than a dictionary, so it never competes with the defaulted dictionary signature. A null pms would throw before any request is built. I also need to check how the new summary sits beside the existing doc comment, since they are now adjacent. A test should pin down the exact key names and values forwarded, and that a valid pid reaches the ec 0 path.